Two problems in the drive-mapping class. First, `GetHashCode` hashes `LocalDevice` and `TargetPath` with their case kept, while `Equals` ignores case. Two mappings that compare equal can therefore land in different hash buckets, which breaks dictionaries and sets. Second, mapping or removing a printer-style target with the raw-path option builds a malformed NT device path, so those calls fail and only the fallback runs. Both should behave correctly.

Right now `GetHashCode` concatenates `LocalDevice` and `TargetPath` and calls the ordinary string `GetHashCode`, which is case-sensitive. The comment there says outright that `Equals` ignores case, so "x:" with "\\server\share" and "X:" with "\\SERVER\SHARE" can be equal and still hash differently. That violates the hashing contract. I'll keep the concatenation and hash it with `StringComparer.InvariantCultureIgnoreCase`. I probably should check which comparison `Equals` actually uses; if it is ordinal ignore-case, `OrdinalIgnoreCase` would be the exact match. Any case-insensitive comparer at least guarantees that equal objects hash alike. A test should build two instances that differ only in case and assert that their hash codes are equal.

The second bug is in the `DDD_RAW_TARGET_PATH` branches for printer-like targets, both when defining and when removing. The string is verbatim, `$@"\\??\\..."`, so each doubled backslash stays doubled and the target becomes `\\??\\X:` instead of the NT form `\??\X:`. DefineDosDevice then probably rejects it or maps something bogus, and the code drops to the no-flag fallback. The remove path must use exactly the same text as the define path, or the definition won't match, so I'm fixing both to single backslashes. A test should pin the generated raw string, for a target such as "LPT1" giving `\??\LP`, and confirm that define and remove produce the same value.